When the store opens over the stage screen, the stage list underneath can still be dragged, and the ready menu's Play button still takes taps. A menu covered by another should take no input, including through its sub menus, until the store closes. Once it closes, these controls should work again.

Menu_Shared lets a menu open sub menus. The universe menu holds the stage menu, the stage menu holds the ready menu, and so on. A sub menu gets the first try at each press that reaches its parent and closes when the parent closes. When the store boots with the universe menu as its caller, the universe menu is disabled with its blind. SetEnable is not forwarded, though, so the stage and ready sub menus keep their own enable flag on and keep taking input.

I'll override SetEnable so it calls the base and then passes the same iEnable and iIsBlind to mSubMenu whenever IsSubMenu() is true. Each sub menu is also a Menu_Shared, so the call carries down the whole chain. This is simpler than having every sub menu walk up through its parents to check them.

Scroll lists and pinch scales also need to check whether their menu takes input, the same way buttons do. A test should open the store, drag the stage list and confirm its page stays at 0. It should also confirm Play ignores taps while the store is open, then go back from the store and confirm Play works.